The consumer unit page lets the user pick a main device (isolating switch, RCD or terminals) and a rating. The calculation ignores that choice and sizes the incomer from the unit's design current instead. Reports, printouts and the rating checks should use the device and rating actually chosen, so an undersized main switch is flagged rather than quietly upsized.

Right now `DistributionBoard.C` calls `m_Incomer.w(j(), ...)`, which picks the incoming device's rating from the board's design current. Whatever the user set on the unit page in `m_MainDevice` and `m_IncomerRating` never reaches the calculation. So a 56 A unit always gets 63 A, and a unit drawing more than that is silently upsized. I'll keep the `m_Incomer.F()` guard but set the rating directly with `setPDCurrentRating`. Terminals get 100 A. Otherwise I index a static table of the ratings the page offers, 63, 80 and 100, by `m_IncomerRating`. That table has to stay in the same order as the page's rating combo, or the index will pick the wrong value.

For the device name, `BoardMainDevice` needs a `ToString` that gives "Isolating Switch" for `IsolatingSwitch` and the enum name otherwise. The schedule printout in `Drawing2` should use it instead of the protective device's own type text. Tests should check that the default report shows "Isolating Switch 63A". They should also check that choosing RCD and 100 and recalculating gives "RCD 100A". A board loaded above 63 A must now raise a rating-exceeded error unless a larger rating is chosen, so existing scenarios with heavier loads need 80 picked to stay clean.